The static helper that builds our drawing geometry (arcs, arrowheads, arrow lines, smoothed polylines, concentric arcs) has a name that says nothing about what it does. Anyone reading a call site in the canvas code, the adorners, the line style picker or the main window has to open the class to learn its role. I'd like it to carry a plain, descriptive name that reads as "geometry construction" at every call site. Drawing, editing and previews must behave exactly as they do now; this is about readability and making the shared geometry code easy to find.

Right now every place that needs computed geometry calls static methods on PelleTraProvider: CreateArcGeometry for three-point arcs with optional arrow flags, CreateArrowGeometry for straight arrows and the toolbar and picker previews, CreateArrowHead and AddArrowHeads for polyline and smoothed-curve arrowheads, ConvertPolylineToSmoothPath for smoothing, and CreateConcentricArcGeometry in the main window. In this file the arc rebuild, the polyline rebuild with its start and end arrowheads, the straight-arrow rebuild and the toolbar arrow preview all go through it. The class name itself is unclear and gives no hint that it is the single home for geometry building, which is the whole problem.

I'm renaming the class to GeometryProvider and updating every caller to match. I considered keeping the old name as a thin forwarding class or adding a using alias so call sites could stay untouched, but that leaves two names for one thing and the unclear one would keep spreading. The callers all live inside this project, so a straight rename with every reference updated is cleaner. The method names and their argument lists stay exactly the same, so nothing about what gets passed changes: the arc still receives the three points, both arrow flags and the thickness, and the polyline arrowheads still sit at pts[0] pointing away from pts[1] and at the last point pointing away from pts[pts.Count - 2].

Beyond this file, the same substitution is needed in the line style picker, the line adorner, the freehand finalization code, the surface path smoothing, the curve editor's RefreshGeometry, the arc adorner, the main window's arc and concentric arc updates, and the paste or clone path that smooths local points. Other files change too, and I still need to check the class declaration itself, whether its source file name should follow, and whether any XAML or string-based lookup mentions the old name, since the compiler would not catch the latter.

Because behavior must not move, the main check is that the solution builds with no remaining reference to the old name. A useful test pins down output equality for a few cases: CreateArrowGeometry from (0,0) to (60,0) with both arrows on, an arc from three points with only a start arrow, whose tag's fourth point stays (1, 0), and a smoothed polyline at a fixed tolerance should give the same geometry as before the rename.